The tab-separated text files we load, such as bank return files, start with a line of column names. Today the loader treats that line as ordinary data and names the columns Column1, Column2 and so on, so callers cannot look fields up by their real names and must skip the first row themselves. The first line should give the column names and the remaining non-blank lines the rows, matching how sheet data is loaded. The ExcelDataReader dependency should go if nothing else uses it.

Right now `LoadFromTxt` splits each non-blank line at tabs. It grows the table with `Column` + n columns to fit the widest line and adds every line as a row, header included. The file also has a private `ReadSheet` that walks an `IExcelDataReader`. It turns the first record into columns through `AddColumns` and every later non-empty record into a row through `AddRow`. That is exactly the header-aware behaviour the text loader lacks. So I am moving that header logic into `LoadFromTxt` and dropping `ReadSheet`. That leaves no use of ExcelDataReader here, so its using directive goes too. Before removing `ReadSheet` I still need to confirm nothing else in the project calls it. I also need to check whether the package reference can come out of the project.

The blank-line check stays ahead of the header check, so leading empty lines are skipped and the first non-blank line becomes the header. A file with only a header yields an empty table that still has columns. Unlike `ReadSheet`, I am not trimming individual fields, so surrounding spaces in names or values survive. Duplicate or empty header names, and data lines wider or narrower than the header, behave however `AddColumns` and `AddRow` handle them, which still needs a look. The old doc comment describing Column1-style names is now wrong and should be replaced by the new one rather than kept beside it. A test should check that header text becomes the column names, the row count excludes the header, and blank lines, including leading ones, are ignored.